The trading window's saved orders misbehave around sign-in. Using them before anyone has signed in should give a clear message asking the user to sign in, not fail. After a different user signs in, the window must follow that user's saved orders, not the previous user's. Once the window is closed, it should stop reacting to saved-order changes. Otherwise users see stale or missing saved orders, or errors, when they switch accounts.

DoSavedOrders runs the picked saved-order action straight away and assumes MTSettings.Hotkeys is available. That object is null before sign-in, and a fresh object replaces it when another user signs in. So a saved-order action before sign-in probably ends in a null dereference. Any ItemsChanged subscription made earlier stays on the old user's object, and the window never hears about the new user's edits. The window's Dispose only disposes components, so a subscription like that also keeps the closed window referenced from the settings object.

I guard DoSavedOrders first: when Hotkeys is null, it posts an Info/UserMessage error, "Sign in to use saved orders.", and returns. Then it makes sure the window listens to whatever Hotkeys object is current. The helper remembers the object it hooked. It returns early when that is still the current object, so repeated calls never stack handlers. Otherwise it unhooks the old object and hooks the new one. Hooking at the point of use avoids depending on a sign-in notification to this window, and the saved orders are only needed there anyway. Dispose calls the helper with false, which drops the handler. I still need to check whether the window subscribes Hotkeys_ItemsChanged anywhere else today, for example at load. If it does, that path should go through the helper or be removed. A test should cover four things: the sign-in message with no action before sign-in, exactly one notification per change, switching to the new user's object after a re-sign-in, and no notifications after the window is disposed.